In the MSI parser, the loop variables are named inconsistently from method to method. The method that resolves INI files calls the table it loads from "inifile" `msiTable`, which only repeats its type. The registry loop calls its row `msiRow`, while other loops call theirs `row`. This makes the methods harder to scan and compare. The variables should follow one convention: tables named for what they hold, rows named `row`. Nothing about how the parser behaves should change.

`ResolveIniFiles` loads the "inifile" table into `msiTable`, returns early when it is null, and iterates its rows as `row`. The registry code does the opposite: its table already has a descriptive name, `registryTable`, but each row is `msiRow`. The row is read for "Name", "Component_", "Registry", "Root", "Key" and "Value", and a name of "-" is treated specially. A reader switching between these methods has to adjust to two naming styles for the same concepts. Nothing is broken; the problem is readability.

I'll rename `msiTable` to `iniFileTable`, matching `registryTable`, and `msiRow` to `row`, matching the INI loop. Both are local to their methods, so every use sits inside those method bodies. I need to update the null check, the foreach, and each indexer access on the row. I prefer this to leaving names as they are or adding a shared helper. A helper would change structure for no behavioural benefit, while a rename keeps the logic exactly as written. I should check that `row` does not already exist in the registry method's scope. Its loop body uses `name`, `component`, `regId`, `root`, `key` and `value`, but I'll confirm no outer `row` exists there.

Behaviour is unchanged. The `Enum.TryParse` fallback to `msidbRegistryRootNone`, the "-" handling, and the null-table early return all stay as they are. Any existing tests for INI and registry resolution should pass untouched. If coverage is thin, a test that parses a package with both tables would pin down the behaviour around the rename: the item counts, the root value for an unparsable Root, and that removal entries marked "-" are not reported.